The video offer on the boat doesn't know which ad option is offered at the boat placement. Both the availability check and the reward claim ignore that option. They should account for the option currently offered there, or for none, so availability and rewards match the actual placement.

Right now the availability property asks _sharedLogic.Queries.IsVideoOfferAvailable with only the current time from the time provider. ReceiveReward calls _sharedLogic.Commands.ReceiveVideoOfferReward with no arguments. Neither knows which ad option, if any, AdsManager is offering at the Boat placement. So the shared logic can't tie availability or the reward to that option. The query and command signatures probably change to take an option id, and their implementations and any other callers need a look. I'll add a small private property that asks AdsManager.Instance.getAvailablePlacement(AdsManager.AdPlacements.Boat) and returns its id. It returns null when nothing is offered, so both call sites resolve the option the same way.

The null case matters. The shared logic has to treat a null id sensibly, probably by reporting the offer as unavailable. The property is read fresh on each access and not cached, so a change in placement between the check and the claim is passed through as is. A test should cover an offered option, where its id reaches both the query and the command, and no option, where null is passed without throwing.